The Excel export of calls has three visible problems. Durations longer than roughly nine hours do not come out as times, because the time formula fails for large second counts. Cells that should hold a time formula seem to lose it, since the plain value is written over the cell afterwards. Rows with a label get the wrong colours: the label's background does not show as the row fill, and its text colour is not used for the font. The export should show long durations correctly, keep time formulas, and colour labelled rows with the label's background and text colours.

When a row is written, each exported cell is located, GetCellFormat is called for it, the returned format string is applied, and only then is the cell's Value set from VisibleValue. The formatting path that handles durations builds a TIME formula and applies it to the same cell with ApplyTo. The Value assignment that follows probably replaces that formula with the raw visible value, so the formula never survives. I will set Value first and call GetCellFormat after it. A formula applied there then stays in the cell, and cells that get no formula keep their plain value as before. Alignment is still set after both steps.

The formula itself is built as TIME(0,0,seconds). Excel accepts at most 32767 in a TIME argument, so longer durations fail to parse and never become a time. Rather than invent a different encoding, I will keep TIME and split the total into hours (seconds / 3600), minutes (seconds / 60 % 60) and seconds (seconds % 60). All three stay small for realistic call lengths. Excel's TIME also wraps hours at 24, so durations of a day or more still need a look. A test should export a duration above 32767 seconds and check that the cell holds a formula showing the right h:mm:ss. It should also check that a short duration still comes out unchanged.

For labelled rows the code puts the label's BackColor into FillPatternBackgroundColor and its ForeColor into FillPatternForegroundColor. With a solid fill, Excel paints the cell using the pattern's foreground colour, and the text colour lives on the font. So BackColor should go to FillPatternForegroundColor and ForeColor to Font.Color. Only the first sheet row of a call is coloured, and I am not changing that.